The XenApp service layer refers to enum members that do not agree with each other. ApplicationType, the protocol types, the streamed-app caching options and the colour depths are each named differently from one converter or writer to the next, so the code does not line up with the enums it depends on. The project probably does not build as a result. I want every file in the service to use the one set of names the enums actually define. Behaviour must not change: the mappings to and from IMA values must stay exactly as they are, because published applications are stored with those values.

The converter class maps between IMA data and XAApplication. It works out an ApplicationType from a list of protocol codes, and it turns a type back into a protocol string in ToImaProtocol. It also converts caching options to and from 1 and 2, and colour depths to and from 4, 2 and 8. Throughout, it uses names such as ServerInstalledApplication, ServerOnlineDesktop, ServerContent, StreamedApplication, RadeStreamedServerApp, StreamedWithFileType and LocalContent. The other service files use other names again, such as InstalledApp, HostedOnDesktop, PublishedContent and ServerStreamed. They cannot all be right. The set that appears most often, and that I take to be what the enum defines, is ServerInstalled, ServerDesktop, Content, StreamedToClient, StreamedToServer, StreamedToClientOrInstalled and StreamedToClientOrStreamedToServer. I need to check that against the enum itself.

The fix is a rename, not a remapping. I have to keep each meaning intact while changing its name. ServerContent becomes Content. ServerOnlineDesktop becomes ServerDesktop. StreamedApplication becomes StreamedToClient. RadeStreamedServerApp becomes StreamedToClientOrInstalled, because ToImaProtocol writes "2" plus the delimiter plus "1". StreamedWithFileType becomes StreamedToClientOrStreamedToServer, written as "2" plus the delimiter plus "4". LocalContent becomes StreamedToServer, which is "4". The protocol enum members get the names the enum exposes: AppTypeIMIca, AppTypeContent, AppTypeDesktopIca, AppTypeInstalledIca, AppTypeStreamedToDesktop and AppTypeStreamedIca. Some of these read oddly next to the cases they guard, but what matters is that each one sits in the same branch as before. For the caching options I use PreLaunch and AtLaunch. For colour depth I use Colors16Bit, Colors8Bit and Colors32Bit, keeping 4, 2 and 8 as the codes. The new-app default must use Colors32Bit so that it still writes 8.

The protocol loop depends on order, and that behaviour must survive. If the installed-ICA protocol follows the streamed-to-client one, the result is StreamedToClientOrInstalled. If nothing is set yet (result is 0), it becomes ServerInstalled. Otherwise the loop continues. The streamed-ICA protocol after StreamedToClient gives StreamedToClientOrStreamedToServer. On its own it gives StreamedToServer, and after any other type it leaves the result alone. I also need to keep the type checks elsewhere in the file matching the renamed members. ContentAddress is read only for Content. Pre-launch is read only for ServerInstalled. The command line is set only for ServerInstalled or StreamedToClientOrInstalled. The offline and caching fields are set only for the three streamed-to-client types. The published-desktop bit 16 and the default-icon choice must also follow the new names.

There are a few more edits for the file to line up with its callers. GetIconStreamByFileName probably takes an error handler now, so I pass a new ErrorHandler. The call sits inside a try with an empty catch, so a failure still gives back a null stream. ToMFAppIcaFile and HasExeExtension become extension methods, probably because callers use them with instance syntax. That only works if the containing class is static and not nested, which I need to confirm. The using for Obrotro.Log looks unused, and I drop it.

The other service files need the same treatment so that the whole project uses one vocabulary: the icon resource picker, the server-table writers, the read/delete/write switch, and the validation switch. Further files probably use the old names too and still need a look. CannotFindServerUid in one writer should also get a formatted UID string rather than the raw value.

Tests should fix the round trips. Each type with a protocol string of its own must go to a protocol string and parse back to the same type, including both combined types in the order ToImaProtocol writes them. Colour codes 4, 2 and 8 must round-trip, and an unknown code must read back as the default. Caching option 1 and 2 must round-trip, and anything else must read back as null. HasExeExtension should be tested through extension syntax on ".exe", ".com", ".bat" and ".cmd".